When registry entries for a Visual Studio version are removed, the last key listed in the entries file is left behind. Its values are cleared, but the key itself stays in the registry. Every listed key, including the final one, should be deleted.

In removeRegistryEntries, each header line "[...]" opens the key it names with Registry.openKey, and the previous key is handled only when the next header arrives. This delay is deliberate, because a key's values are removed while it is still the current key. The catch is that nothing follows the final header, so the last aKey is never closed, logged or passed to Registry.deleteKey. I could collect the keys in a list and delete them all at the end, but the deferred model already works. The smallest consistent fix is one more step after the loop that does what the header branch does to prev: take the name from aKey.ToString(), close the key, write "Deleting key …" to the log, then delete it. I also update the comment to mention this final step.

Edge cases: a file with no headers, or an openKey call that returns null for a missing key, leaves aKey null, so the null check skips it. The new step sits outside the per-line try/catch, so I still need to check how Registry.deleteKey reports failure and whether isError should be set there. Alongside this, the file gets the IBM.Data.Tools.Utilities.Common import that RegisterIBMDatabaseAddIns also picks up. Tests should cover files with one key and with several keys, checking that every listed key is gone, including the last.